The solution does not build. Many providers and tasks never pass their rule, or their rule document and source files, to their base classes. The merge and row column providers override a row-and-index ExtractValue that their base does not declare. Other code uses enum values that do not exist yet: file-name and directory extraction, digit and non-digit range endings, and more list-numbering styles. ICell is also ambiguous between the spreadsheet and Word namespaces. I want the project to compile, with every provider and task built around its rule, and the missing options available to rules and saved rule files.

Right now the bases in this file, such as ExcelOutSingFileTask, ContentReplaceProvider, ExcelDataReadProvider, WordDataFillProvider, WordDataExtractProvider, MergeDataInputBase and SheetValidateProvider, appear to take the rule, or the rule document and source files, through their constructors. The derived classes declare no constructor at all. So the compiler looks for a parameterless base constructor and fails. ConditionExcelTask and the other generic intermediate bases have the same gap, so even a correct leaf class cannot chain through them. I will give each class a constructor that only forwards the rule, or the ruleDocument and srcFiles pair, to its base. The abstract ones get a protected constructor and the concrete ones a public one. ExcelOutputTask and CsvToXlsxTask get the same treatment.

I could add a parameterless constructor to the bases and set the rule later through a property. That would make it possible to build a provider with no rule, and every provider body assumes one is there. Forwarding through the constructor keeps the rule required and adds no extra state. It is more typing across many small classes, but each constructor is trivial.

Next, the virtual members. ColumnFieldMergeProvider, ColumnLocationMergeProvider and RowColumnMergeProvider all override ExtractValue(IRow, int). DataColumnOutputProvider has to declare that method, and abstract is correct because there is no sensible default for reading a column from a row. ContentReplaceParentProvider needs an abstract ReplaceContent(IRow, ICell, ConditionReplaceRule). That way a parent condition rule can hand each cell to its child replace rules. DataExtractProvider gets a virtual ExtractValue(IWorkbook, int) that falls back to the workbook-level ExtractValue(workbook). Existing extractors keep working, and only the ones that care about the index need to override it. The file imports both NPOI.SS.UserModel and NPOI.XWPF.UserModel, and both define an ICell. I will add an alias to the spreadsheet ICell rather than fully qualifying every use. A sibling file needs the same alias.

Then the enums. Code elsewhere already refers to values such as FilePathMode.FileName, and DomXpath matches on MatchContentMode.Digital and MatchContentMode.Char. The path-extraction enum that ends at PathName gets FilePath and FileName. The enum that ends at Custom, probably MatchContentMode, gets Digital and Char. The numbering style enum after Chinese and Letter gets Alpha, Ordinal, RomanLower, RomanCapital and Asian. Each new value carries [EnumMember] like the existing ones.

The main edge case is stored rule documents. If any of them persist enums as integers, inserting values in the middle would shift every later value and silently change saved settings. So I only append at the end, after PathName, Custom and Letter. I still need to check whether FilePathMode itself already has a FileName member, because FileNameBuildRule compares against it. I also need to check whether MatchContentMode already has Digit next to the new Digital, because DomXpath treats the two the same. A remaining concern is that the default indexed ExtractValue ignores the index. Any caller that expects per-item values from an extractor that has not overridden it will get the same value every time, so that needs a look.

Tests should first establish that the solution compiles. Each concrete provider and task should be constructible with its rule and should expose that rule afterwards. A DataExtractProvider subclass that overrides only the workbook overload should return the same value from ExtractValue(workbook, n) for any n. A round trip of a rule holding the new enum values through the JSON and DataContract serializers should keep those values. Existing values such as PathName, Custom and Letter should keep their old serialized form.